MarketCountryUpdateTable keeps counting row indexes where the last enumeration stopped. A second pass over the same table starts at 3 after three rows instead of 0. Every enumeration should number rows from 0, so the RowIdx values sent with each pass stay consistent.

MarketCountryUpdateTable is an IEnumerable<SqlDataRecord> that builds records with metadata ending in a RowIdx column. The counter field starts at 0 when the object is built. The summary comment says it is never reset between enumerations, so a second pass carries on from the last value. If the table is enumerated more than once, say on a retry or when a data reader re-reads the parameter, RowIdx no longer starts at 0. Any code that matches rows by RowIdx would then probably misalign.

The fix is to set counter back to 0 inside the enumerator, just before the foreach over the items. It has to sit in the enumerator, not the constructor, because the constructor runs only once. I also rewrite the field's summary to describe the reset. Other update tables built the same way probably have the same issue and are worth a look. A test should enumerate a table of three items twice and check that both passes give RowIdx 0, 1, 2.